The minigame tests check too little. The boxing test never checks what happens when the player taps again while the sandbag is still swinging back. The athlete test only checks that a run left untouched scores more than a fast one. Both should pin down the exact expected outcome, so scoring regressions in these minigames get caught.

Today the boxing test waits until the sandbag is nearly upright and then runs "tap", "wait 0.4", "tap", "wait 1". It expects GLOBAL.miniScore to be 1. That covers a second tap once the bag has had time to move, but not a tap that lands immediately while the bag is still swinging. I want to put a second "tap" right after the first and keep the expected score at 1. That shows a tap during the swing-back hits nothing and is not counted.

The athlete test asserts only GLOBAL.miniScore > fast. That passes for almost any broken timing as long as the untouched run ends up slower. The comment I am adding states the rule: untouched, the runner keeps 0.1 a frame, and the run lasts 1000 frames of 1/60 s. Since the time is recorded in hundredths of a second, that comes to about 1666–1667. I use Assert.InRange with bounds of 1665 and 1668 so frame rounding does not make the test flaky, while a wrong per-frame rate or a wrong unit still fails it. The assertions after it, on the best score, the printed tBest and the leaderboard value fast * 10, stay as they are.